The blacklist lookup on DTSAFBLACKLISTBENEF, filtered by IDTYPE, BENEF_RAISOC and VPNAME, returns matching rows in no defined order. When several rows match, the caller may read an older entry instead of the latest one. The lookup should return the most recently created matching entry first, every time.

The command selects every column from DTSAFBLACKLISTBENEF for a given IDTYPE, BENEF_RAISOC and VPNAME on the open connection p_oConn, which the comment says can see a row inserted earlier in the same transaction. There is no ORDER BY, so when duplicates exist the database can return them in any order. Code reading the first row probably gets whichever row the engine happens to produce. It could be stale, and it could fail to be the row just inserted. The fix is to order by ELMNTID descending so the newest element comes first. I am assuming ELMNTID grows with insertion; that is worth checking against how it is generated.

I am leaving the filter and parameters as they are. Only the ordering changes, because it is the smallest change that makes the result deterministic. A test should insert two matching rows and check that the one with the higher ELMNTID comes back first, including when the newer row is still uncommitted in the same transaction.